Camera shake restores an absolute position it saved at the start. When two shakes overlap, the camera ends up displaced. When the camera follow script moves the camera during a shake, that movement is thrown away. Shaking should be purely additive: it should always leave the camera where it would otherwise be.

Right now Shake saves transform.localPosition as pos_old. Each frame it sets the position to pos_old plus a random offset, and at the end it snaps back to pos_old. That works for one isolated shake on a still camera. With a second coroutine started mid-shake, though, the second one records a position that already includes the first one's offset, and it restores to that. Anything else moving the camera, like a follow script easing toward its target, gets overwritten every frame and then undone at the end. The cure is to stop treating the position as something the shake owns. I'll track only the offset currently applied. Each frame I add the difference between the new offset and the previous one, and at the end I subtract the last offset. Overlapping shakes then compose, and other movers keep their motion.

The test should trigger shakes twice at once and again a few frames later. It should check that x and y return to 2 and 3 within tolerance, since float drift rules out exact equality. It should also enable the follow before a shake and check the camera lands near the unshaken easing curve.